Two things about the world map need work. First, opening a box point should grant 50 diamonds, not 20, and the map and city diamond counters should show the new total. Second, a player who tries to attack an enemy stronghold while the attack cool-down is running gets no way to skip the wait. They should be offered to end the cool-down for diamonds. Declining leaves the cool-down in place. Accepting clears it, charges diamonds and reopens the attack. Without this, players can only wait, and the diamond sink is missing.

Today the map test for box points expects the diamond counter to read the old total plus 20. It checks both the map's `MapRoot/TextDiamondCount` and the city's `MainCanvas/TopBar/TextDiamondCount`. The reward is moving to 50, so both expectations must follow, and the server-side reward definition changes with them. If only one counter were updated, the test would still catch the other showing a stale value, which is why I keep both checks.

For the cool-down, the stronghold panel `EnemyStrongholdPanelSimple(Clone)` has a `BtAttack` button and an `mCd` element that probably shows the remaining cool-down. I want `BtAttack` during a cool-down to raise the existing `MessageBoxSelectAddIconCanvas` with a diamond cost. Cancel dismisses it, and OK sends a request that zeroes `PlayerState.AttackCdEnd` and deducts diamonds. Reusing that message box fits better than adding a separate "skip" button to the panel. It is the confirm-with-cost dialog the game already uses, and the choice stays tied to the moment the player actually wants to attack. I still need to check how the first `BtAttack` tap in the test leads to the dialog and a running cool-down, since the state left behind by earlier tests may matter.

Edge cases: cancelling must not touch `AttackCdEnd` or money. The test pins this by running 10 frames after cancel and asserting `AttackCdEnd` is non-zero. Accepting must wait for the server reply rather than change state optimistically, so the test polls with `FramesUntil` until `AttackCdEnd == 0`. I also don't know the exact cost, so I only assert the diamond balance dropped below the starting value. After the reply, the panel must refresh so `mCd` is no longer shown. Otherwise the player would still see a timer that is no longer real.

Beyond the client panel and the message box wiring, the server needs a handler that validates the cost and clears the cool-down. The state sync needs to carry both the new `AttackCdEnd` and the new balance. The new test ends by tapping `MapRoot/BtMain` to return to the city, like its neighbours, so later tests start from a known screen.